The page test only checks for the navbar brand on index3.aspx. index.aspx is expected to show the same navigation bar now, and nothing would catch it if index.aspx lost its navbar. The test should cover both pages so a regression fails. The login page is not expected to have the navbar.

Right now `Paginas_RespondenConSuFormulario` loops over login.aspx, index.aspx and index3.aspx and asserts each response contains `id="form1"`. After the loop it fetches index3.aspx a second time, just to check for `navbar-brand`. So index.aspx's navbar is never checked, and index3.aspx is requested twice. Since index.aspx now has to carry the navbar too, the brand check belongs inside the loop. It can't go on every page, though, because login.aspx has no navbar.

So I'll split the loop. login.aspx gets its own form assertion. The loop then covers only index.aspx and index3.aspx. For each page I store the `Abrir` result in a local once and assert both `form1` and `navbar-brand` against it. That drops the duplicate fetch. I'd rather not add a separate test per page, because one loop keeps these page-shape checks in one place.

If index.aspx doesn't yet render the brand markup, it probably needs that markup for this test to pass. I still need to check that.